The graticule layer loader in the persistence code no longer builds. The code that reads the major and minor label font styles expects the font style loader to return a `ushort` font index, but it now returns a `TeltaTro.Styles.Font` object. The graticule loader needs to work with that return type so the persistence project compiles and graticule label fonts keep loading from saved documents.

When the graticule layer is loaded, the major and minor label sections each find a FontStyle node through GetStyleOrNamedStyleNode. Each passes that node to LoadFontStyle and stores the result in a `ushort` (`usFontIndex`, `usMinorFontIndex`). That value then goes into `new TextStyle(...)` for MajorLineTextStyle and MinorLineTextStyle. LoadFontStyle now hands back a `TeltaTro.Styles.Font` rather than an index, so these two declarations no longer compile. The fix is to declare both locals as `TeltaTro.Styles.Font`. I use the fully qualified name because a bare `Font` could clash with System.Drawing.Font, which this persistence code also uses.

I'll leave the local names and the TextStyle construction as they are. This assumes TextStyle has a constructor that takes a Font, which I still need to check. I should also look for any other callers of LoadFontStyle that still expect a `ushort`. A round-trip test should load a graticule with major and minor label font styles and check that both text styles carry the expected font.